When Pershing files are imported, cash rows have a blank Security ID cell rather than a null one. The importer should treat a blank Security ID as having no security. Such a row should create no stock entry, and a "YOUR ASSET TRANSFERRED" cash row should get the -CASH action. Today these rows are handled as if they held a real security.

The Pershing importer decides whether a row carries a security by testing the Security ID cell with IsDBNull. It finds that cell through headerIndices, or falls back to position 2. It makes this test in two places. One is the "YOUR ASSET TRANSFERRED" branch, where a null ID gives the action $"{constN}-CASH" and anything else gives $"{constN}{markX}". The other is where the importer builds dStockList for the stock table. Cash rows from this source probably come through as an empty or whitespace string, not DBNull. So IsDBNull is false for them. The transfer is labeled as a security transfer, and an empty ticker may be added to the stock list.

I'll change both checks to String.IsNullOrWhiteSpace. That covers empty and whitespace strings. I'd still confirm how it handles a DBNull cell, because if the conversion from a DBNull cell to String is not clean, genuinely null cells could break. Doing it at the two checks keeps the change small. A test with a cash workbook should check three things: nothing is shown to the user, the actions read Buy, YOUR ASSET TRANSFERRED-CASH, and Cash Interest Received, and only AAPL reaches the stock table.